In the coin pattern reward picker, the local that holds the chosen level's reward entries is named `list`. The name says nothing about what it holds. Readers of the weighted-pick logic have to look back to find out. It should carry a descriptive name, with the selection behaviour left exactly as it is.

The method clamps `pLevel` to `Levels.Length - 1` and takes `Levels[pLevel].Rewards` into a local called `list`. It loops over that local once to add up `ProbabilityWeight` into `totalWeight`. It then rolls `Random.value * totalWeight` and loops again, subtracting each weight from `dice` until one entry is chosen. The name `list` hides what is being iterated in both loops, and neighbouring code is getting the same treatment of generic names like `num`, `col` and `outval`. I'll rename the local to `rewards` to match the field it comes from.

This is a pure rename. Both `foreach` loops have to refer to the new name, and nothing else in the method changes. The clamp, the summation, the dice roll and the subtraction order stay as they are. No behaviour should change, so existing tests for reward selection should pass untouched. If any exist, they should still pin down that an entry is picked in proportion to its weight for a clamped level.